When a company file is upgraded in parallel mode, its companion .box file does not end up beside the upgraded .myo. The upgraded company therefore loses the attachments or settings that file holds. The .box file should follow the upgraded file, as it does in the sequential path.

In the upgrader, when a source .box file exists, the destination folder is taken from Path.GetDirectoryName(sourceData). In parallel execution mode the upgraded file is written to fullPath, which probably differs from sourceData's location. So the .box is copied next to the data source rather than next to the raised .myo. The fix is to choose the folder from fullPath when parallelExecutionModeEnabled is set and keep sourceData otherwise. The file name still comes from Path.GetFileNameWithoutExtension(sourceData), so only the folder changes. I am not renaming anything, because the test expects the raised file's name to equal source.Name.

The parallel upgrade test needs to seed an empty Sample.box in the company folder before the upgrade runs. After the upgrade it should assert that a .box exists at Path.ChangeExtension(raised, ".box"). That check fails under the current folder choice unless sourceData happens to sit in the same folder as the raised file. The existing checks on major versions and the logs stay as they are.